The gacha item popup still names object categories by their old short enum values: FOOD, POINT, SHOP_ITEM, LAND, STRAW, GIVE_NICKNAME and the rest. The category enum now uses the OBJ_CATEGORY_-prefixed names, and other screens such as the item-get dialog, the item scene and the category icon holder are being moved onto them. The popup has to work with the current enum, both for the food extra-parameter display and for choosing the category icon. Gacha rewards should show the same icons as the rest of the UI for points, facilities, land, decorations, food, harness items and nicknames.

Two places in the popup depend on ObjectParam.OBJECT_CATEGORY. After the icon and texture are set up with ObjectUtil.setTextureToSpriteSizeLimited, the code checks whether info.mObjectCategory is FOOD. Only then does it look up add-param info through GameContext.instance.mAddParams.TryGetAddParamInfo. Separately, a switch on category picks one Texture2D from pointIcon_, facilityIcon_, landIcon_, decoIcon_, foodIcon_, harnessIcon_, bandageIcon_, shadowIcon_ and nicknameIcon_. It falls back to itemIcon_, with a special default branch for CP and JC object types.

The problem is that those case labels use names that no longer match the enum. Across the sibling files the enum members are OBJ_CATEGORY_FOOD, OBJ_CATEGORY_POINT, OBJ_CATEGORY_SELL_LAND and so on. The old identifiers are also inconsistent between files: food is FOOD here, ORGANICS in Scene_Item and EAT in CategoryIconHolder. Because of that, the old names cannot be real enum members shared by all of them. This file has to use the same members the other files are being moved to, or it will not compile against the current enum.

I will follow the grouping the sibling files now use rather than invent my own. That keeps all three UIs in agreement. Facilities become OBJ_CATEGORY_TRAINING_FACILITY, OBJ_CATEGORY_OTHER_FACILITY, OBJ_CATEGORY_DATACENTER and OBJ_CATEGORY_COMMUNICATION, the same four cases ItemGetDialog uses for facilityIcon_. Land is OBJ_CATEGORY_SELL_LAND. Decorations are the four OBJ_CATEGORY_DECORATION_* values. Food is OBJ_CATEGORY_FOOD. The three harness slots map to OBJ_CATEGORY_HORSE_MASK, HORSE_BANDAGE and HORSE_SHADOW. Nicknames map to NICK_NAME_UPPER and NICK_NAME_LOWER, matching Scene_Item's title grouping. The food check in the first method also becomes OBJ_CATEGORY_FOOD. I could also add a static using for ObjectParam, as ItemGetDialog now does, to shorten the labels. I will keep the fully qualified ObjectParam.OBJECT_CATEGORY form the file already uses, since this is a rename and not a style change.

One edge case is that the popup's facility set is narrower than CategoryIconHolder's. That holder also treats PARKING, HORSE_BUS, RANKING_CENTER, HORSE_GROW_CENTER and TUTORIAL as facilities. In this popup those categories fall through to default and get itemIcon_ unless their type is CP or JC. I am matching ItemGetDialog here, which uses the same four facility cases. Whether gacha can actually award those other facility categories still needs a look. The default branch for CP and JC types stays as it is.

Any other file that still uses the short enum names will break the same way. The sibling files are being updated together, and the remaining ones probably are too. I should search the project for leftover ObjectParam.OBJECT_CATEGORY members that are not prefixed. I should also confirm every name I use exists in the enum definition, especially OBJ_CATEGORY_POINT, which only ItemGetDialog and CategoryIconHolder use.

A test should pin down that a food gacha item takes the add-param branch and gets foodIcon_. Each category group should resolve to its icon: point, the four facilities, sell land, the four decorations, mask, bandage, shadow, and both nickname categories. An unmapped category should still fall to itemIcon_ or the CP/JC default path.